The ELM demo-mandate tests write their output (the offline ELM file, the wage certificate PDF, the declaration XML) into fresh folders under the system temp directory. Nothing ever deletes those folders, so every test run leaves more "elm-…" directories behind on developer machines and build agents. The scratch folder should belong to the demo mandate a test is using and be deleted when that mandate is disposed at the end of the test's using block. The tests should keep checking the same things they check today.

Right now ElmDemoMandate.Dir() is static. Each call builds a path under Path.GetTempPath() with an "elm-" prefix and a random name, creates it, and returns it. Nothing keeps track of that path, so the mandate's Dispose cannot clean it up. Dispose today only kills and disposes the distributor process, if there is one, and then calls Drop(). The tests all use the same shape: using (new ElmDemoMandate(...)), with Dir() called inside the block by the tests that write files. That is why the leak happens every time.

The using block is already the test's cleanup point, so I want the folder owned by the mandate. I'll make Dir() an instance method and store the path in a new field. The folder is created lazily on the first call and the same path is returned on later calls. Dispose then deletes it recursively after handling the distributor and before Drop(). Tests that never call Dir(), such as the ping and distributor-send tests, create no folder and have nothing to delete, so the delete is guarded by a null check. I rejected keeping Dir() static and tracking paths in a static list, because shared state makes cleanup less clear. Handing out one folder per mandate also means two Dir() calls in one test land in the same place, which is fine for these tests.

The callers need a named variable: using (ElmDemoMandate mandate = ...) and then mandate.Dir(). This applies here and in the XmlGenerator test file. Directory.Delete with recursive true handles the files the tests write. If something such as pdftotext still holds a file open, the delete could throw inside Dispose; probably worth watching. A check should confirm that after disposal the folder returned by Dir() no longer exists, and that repeated Dir() calls return the same path.